When no enemy is assigned, for example after it is destroyed or before one spawns, the player script throws a null reference error during the side movement that circles the enemy. Side movement should keep working without errors whether or not an enemy is present.

In playerscript there are two places, around line 393 and line 511, where the script first sets sidedashforce to 35.6f. It then calls transform.RotateAround using enemy.transform.position as the pivot. The axis is scaled by direction.x and Time.deltaTime. If the enemy field is null, reading its transform throws every frame this branch runs. That probably happens once the enemy is destroyed or if the field is never set, and it breaks the rest of the update.

The smallest fix is to guard only the RotateAround call with an enemy != null check in both places. The animation handling and sidedashforce stay as they are. Returning early from the whole branch would also skip the setup, which is not wanted. Other uses of enemy elsewhere in the script still need a look. A test should set enemy to null, drive horizontal input through both branches, and check that no exception occurs and sidedashforce is still set.